Several getters in the layout event classes, and the ToString overrides, store their value in a temporary local named twresult_Renamed before returning it. The name is unclear and adds noise. Each should return its value directly, with behavior unchanged, so the accessors are easier to read and maintain.

Right now the getters for graphElementsInfo and occupiedAreaSize copy the field into a local called twresult_Renamed and then return that local. It serves no purpose. The local is a plain reference, so callers already get the stored object itself. The existing comments say so: the InfoStore is the stored reference, and the Rectangle is shared, not copied, and is null until setOccupiedAreaSize runs. Returning the field directly keeps those semantics exactly. It does not add defensive copies, because that would change behavior the comments promise.

I'll apply the same cleanup to the sibling files. That covers the ToString overrides returning "", getLabelsInfos and getLabelsInfosArray, and the page and field width and height getters. Those last ones still throw when pageSize or fieldSize is null, as before. A test should pin down that the returned references are identical to what was set and that occupiedAreaSize starts as null.